Two symmetric shapes with the same center, radius, angles and identical point coordinates compare as not equal whenever their point arrays are separate instances. Equality should compare the points by value, so that shapes with matching geometry are treated as equal.

The equality method compares the scalar fields one by one, but for `points` it calls `object.Equals(points, aSymmetricShape.points)`. For arrays this is reference equality. Each shape builds its own array, probably through `GetPoints(pcenter, r)`, so two shapes with identical geometry almost never share the same array and always compare unequal. I could use `SequenceEqual` from LINQ, but it throws on a null argument, and inside this method exceptions are reported and then treated as not equal. That would log noise for a case that is ordinary. A small private static helper handles it directly. The same instance or both null counts as equal. Exactly one null, or different lengths, counts as not equal. Otherwise I compare each element with `PointF.Equals`. That is exact float comparison, which matches how `angle0`, `angle1` and `r` are already compared with `!=`. If `GetHashCode` is overridden, it still needs a look so that it stays consistent with this equality. A test should cover two separately built shapes with the same parameters comparing equal, shapes with one differing point or different array lengths comparing unequal, and the case where one array is null.